The battle's powers and gold mode cannot be exercised in the test scene because the prefabs they need are missing or incomplete. The shield, burning and frozen effects vanish from an enemy while the buff is still on. The fire, water and earth ground strips have an empty mesh and a default-sized trigger, so they do not reach enemies along their line. The boulder's trigger is too small. The wind power's whirlwind, the gold mode's coins for each level, and the "+N" shown over a collected coin do not exist at all. These prefabs must behave as they do in the game so that tests of powers, buffs and gold can run.

Today the prefab setup puts Shield, Burning and Frozen in the same list as the one-shot effects (Dust, Hit, Die and so on) and builds every one of them as a VFXEntity. A VFXEntity is probably meant to play and then switch itself off. A buff's effect is different: it is attached when the buff starts and has to stay on the enemy until the buff takes it off. If it goes away early, the freeze or burn visual is gone while the enemy is still frozen or burning, and any check that the effect is present will fail partway through. I am moving those three names into their own loop and building them as plain GameEntity, so that only the buff controls when they are removed.

The ground strips are the next problem. Each one is a prefab with a trigger BoxCollider at the default size and a "Strip" child whose mesh is an empty new Mesh(). The strip code probably reads the mesh's extent and the collider to stretch the strip along the line of fire. With no vertices and a unit box centred on the pivot, the strip has no real length, and its trigger covers almost nothing. I will give the mesh two vertices, (-1,0,0) and (1,0,2), so its bounds are 2 wide and 2 long starting at the pivot. I will set the box to size 2 with centre (0,0,1) so it matches those bounds. That way the trigger starts at the pivot and extends forward, and when the strip is stretched it sweeps in from behind. A box centred on the pivot would reach backwards and would not match the drawn strip. I still need to check how the strip component scales the mesh and the collider, to confirm these bounds are what it expects.

The Boulder prefab gets the same treatment. Its trigger stays a trigger but becomes 2 on each side, so a dropped boulder can actually overlap the enemies near where it lands.

Three kinds of prefab are missing entirely. The first is FengMoFa, the whirlwind; its TweenScale has to be wired into m_TS_BianXiao or the shrink at the end has nothing to drive. The second is the gold mode's coins, JinBi_LV1 to JinBi_LV5, worth 5, 10, 20, 30 and 50 gold through m_GoldNum, one per level. The third is JiZhongTeXiao, the "+N" text, which needs a label and a TweenPosition on that label so it can move up as it fades. I am building each through the same Entity helper as the other prefabs so they are pooled and spawned like everything else.

Other code needs matching changes. FengMoFa has to switch itself off once its shrink tween has run, and it has to reset its timer when it fires again. Otherwise a pooled whirlwind would stay visible, or would act on its first frame with a stale timer. The pickups' feedback overlays also need objects in the always-active UI. Beyond that, the shared texts and assets these prefabs rely on still need a look.

The tests should pin down the following. A frozen or burning enemy keeps its effect for as long as the buff lasts and loses it when the buff ends. The fire, water and earth strips damage or slow enemies placed along their line but not those behind the pivot. A boulder hits an enemy it lands on. The whirlwind shrinks and then disappears after its tween. Collecting a coin of each level adds that level's gold and shows the "+N" label. Tests should place enemies at fixed points and hold them still, so the results depend on these trigger sizes and not on movement.